Nothing checks that the level files for levels 1 through 30 all load into sensible wave data. A broken or mis-edited level, such as a stray boss in an early wave or a fifth level without its closing boss, can ship unnoticed. We want a test that catches this.

Right now LevelTests covers things like dragging the ship. Nothing walks every level through ManagerController.Instance.CreatLevelData and looks at the resulting listInt. The rules I want to hold are these. Every wave before the last uses only the ordinary kinds 1, 2, 3, 4, 5, 10 and 13. On levels divisible by five, the last wave is exactly one boss, and the boss is picked in order from 6, 7, 8, 9, 11, 12 by (level - 1) / 5. On every other level the last wave contains no boss kind. I set levelgame directly and call CreatLevelData in a loop after Level(1). That is cheaper than loading thirty scenes, though I should check that CreatLevelData depends on nothing else that Level sets per level.

Level data generation may use UnityEngine.Random. So the shared GameTest setup should call Random.InitState with a fixed seed, 7, to keep this test and the others repeatable. The assertions check set membership rather than exact wave contents, apart from the single-boss last wave on every fifth level, so they should hold for any seed. The seed just keeps any failure reproducible.